The view models in evrenix.mobility.Touch.ViewModels rebuild linked records from ids through DomainObjectFactory.GetObject. Names such as CodeLibelle, Intervention, DemandeIntervention, Personne, Activite, Etablissement, SectionBudgetaire and Article can resolve to the wrong type there. Every write-back should produce the data-access entity the Entity properties expect, so that saving a screen keeps working.

Each view model copies its fields back onto Entity. For links it asks DomainObjectFactory.GetObject for an object built from the stored id, and it names that object's type with a bare identifier such as CodeLibelle or Intervention. In this view-model namespace those short names are probably ambiguous with other types now in scope, perhaps view-model or UI classes with the same names. The generic argument then stops meaning the data-access entity. That gives either a build error or an object that does not match the Entity property. The fix is to name the data-access type explicitly through the dao qualifier at each call site. I prefer this to renaming the clashing types or juggling using directives per file. I still need to check that the dao alias is declared in every file that uses it.

I only qualify the names that clash. Tache, Statut, SousStatut, Ressource, ElementParc, ElementPaye, EtatPointage and ElementPerspective stay as they are. The same edit is needed in every view model that does this write-back, not just this one. The simplest test is a clean build. Beyond that, a test should check that after write-back TypeTache, Intervention and CauseNonRealisation hold dao objects carrying the ids the view model had.